The property getters in this class, which appears to represent an inventory item tied to a room and an article, each copy their backing field into a local variable and then return that local. The pattern repeats across about twenty properties, among them Room, Article, Status, CurrentRoom, the level fields, Code, Model, Price, Value, Barcode, PurchaseDate and Comment. It adds noise and makes the class harder to read and review. The getters should return their fields directly, in the form used elsewhere in the codebase. Behaviour must stay exactly the same, and setters and callers must not be affected.

Every getter in this region has the same two-step body. It declares a typed local named result, assigns the backing field to it, and returns result. The types vary: Room and Article for the object references, string for fields such as cStatus, cCurrentRoom, cLevel1 through cLevel3, cCode and cComment, __VOFloat for nPrice, nValue, nTransfercost and nUpgradeCost, __VODate for dPurchaseDate, uint for nBarcode, and bool for lDifferentSpec. The local does nothing. It is assigned once, read once, and never touched in between, so each getter is effectively "return the field" spread over two lines.

That is all there is to fix. Nothing is broken, but the repetition hides the parts of the class that matter, which are probably the setters, and it adds a line per property for no gain. I want each getter body reduced to a single return of its field. I am not converting these to auto-properties or expression-bodied members. The setters keep their own bodies, which I am leaving untouched and which may do more than a plain assignment. Several properties are virtual. Folding field and property together would change the class's shape and might affect subclasses or serialization. Keeping the explicit backing fields and only shortening the getters keeps the change minimal and clearly behaviour-preserving.

I need to be sure the direct return is identical in every case. For the reference types and primitives it obviously is. The two unusual types, __VOFloat and __VODate, look like struct-like wrapper types whose name is unclear. One thing to check is whether the local's declared type could ever differ from the field's declared type. If it did, the assignment would go through an implicit conversion, and returning the field directly would skip it or pick a different one. I should confirm that nPrice, nValue, nTransfercost, nUpgradeCost and dPurchaseDate are declared as __VOFloat and __VODate, and that nBarcode is declared as uint. If they match, the copy into the local is a plain value copy, which is also what the return does, so any value type is still returned by copy and callers cannot mutate the field through the getter.

The Room property seems to have only a getter in this region, while Article and the others have setters. I am not changing which properties have setters. The Article setter stays as it is, along with the others. Accessibility, virtual modifiers and property names all stay as they are, so no call site or override elsewhere should need to change. Still, I want to search for any subclass that overrides these virtual properties, just to be sure nothing relies on odd behaviour in the base getter. I don't expect anything, since the base getter did nothing but return the field.

No other file needs to change. The edit is entirely local to the getter bodies, and the field names stay the same. If there are reflection-based or data-binding consumers, they see the same property types and names.

For testing, a round-trip check on each settable property is enough. Set a value through the setter and read it back through the getter, and the result should equal what the setter stores. For the __VOFloat and __VODate properties I want to include a zero or empty value as well as a typical one. For Room, which has no setter, I want to check that the getter returns the same instance the object holds. The existing tests around this class should pass unchanged. If the setters have side effects such as validation or change tracking, those tests should show that reads never trigger them, which is true both before and after.